Several spots in SceneManager use local and parameter names that mislead readers. The string overload of ChangeScene calls its scene name parameter `eScene`, which is the same name the enum-based overload uses for a scene ID. Inside the enum overload, a local is called `ChangeScene`, the same as the method it sits in. The current-scene check uses names like `filePathFlag` and `filePathSortNum` for what are really a file name and the last slash index. I want these renamed to say what they hold, with no change in behavior, so the scene-loading code is easier to follow and maintain.

Right now the string overload of ChangeScene takes a parameter called `eScene` and forwards it into the `changeScene` coroutine. The sibling overload also has an `eScene`, but there it is a scene identifier that gets resolved through SceneList.GetScenePath and Path.GetFileNameWithoutExtension. In that sibling, the resolved name goes into a local called `ChangeScene`, which shadows the public method's name inside the lambda. Further down, the check that compares NowScene.mSceneName with the file name of the scene path uses `filePathSortNum` for the LastIndexOf("/") result and `filePathFlag` for the extracted file name. Neither name describes a flag or a sort number.

I'm fixing this by renaming only. The string parameter becomes `sceneName`, the enum overload's local also becomes `sceneName`, and the other two become `lastSlash` and `fileName`. I considered tidying the Substring/Replace extraction, or reusing GetFileNameWithoutExtension in the comparison. The comment there says the extension is deliberately kept, so doing either would change which names match. That change doesn't belong in a cleanup. The `-1` guard and the Substring logic stay exactly as they are.

Named-argument callers are the one thing to watch. C# allows `eScene: ...` at call sites, so renaming the string overload's parameter would break any caller that uses it. I still need to search the project for named uses of that parameter. Positional callers are not affected. The enum overload keeps its `eScene` parameter, so nothing changes there. The new local `sceneName` sits inside a lambda in a different method, so it doesn't clash with the other overload's parameter. A regression check should confirm that both ChangeScene overloads still load the same scene. It should also confirm that the current-scene check still returns true for a path like "A/B/Title" when mSceneName is "Title", and for a path with no slash.